When a Dialogue state is entered, NewMumble is snapshotted and then forced back to that value at the end of entry, so any change made to the mumble during setup is silently undone. Only Character needs that per-entry restoration. The mumble should simply keep whatever value setup leaves it with.

Right now OnEnter copies both Character and NewMumble into private fields (configuredCharacter, configuredMumble) at the start. After all the setup, including the early Finish() call that returns without ending OnEnter, it writes both back. The comment explains why Character is restored: so it is fixed up again on each entry, because CharacterTalksNextState compares against it before the restore runs. Nothing gives NewMumble a matching reason. Restoring it either does nothing or, probably, reverts a mumble change made during setup. Either way it is misleading.

I'll drop configuredMumble, its capture and its restore, leave the Character handling exactly as it is, and change the comment from "these" to "this" so it only covers Character. Reset and OnUpdate stay untouched. I still need to check whether anything in OnUpdate or elsewhere relied on NewMumble being reverted on each entry. A test should enter the state twice and check that Character is still restored each time, while NewMumble keeps any value set during entry instead of snapping back.